The status result file is written to a path built by gluing the status folder and file name together with a hard-coded backslash. A configured folder ending in a separator gives a doubled one, and a missing folder sends the file to the drive root. Both the success and failure results should land in the intended folder.

Both branches build the output path as statusPath + "\\" + resultFileTemplate. One is the JSON result on success and the other is the .txt message on failure. If statusPath is configured with a trailing backslash, the path gets a doubled separator. If statusPath is null or empty, the result is "\doc123.txt"-style, which resolves to the root of the current drive rather than anywhere sensible. The separator is also fixed to Windows style.

I'll use Path.Combine in both places. It adds a separator only when one is needed. It throws on a null argument, so I coalesce statusPath to string.Empty, which makes a missing folder mean the working directory. Path.Combine returns the second argument unchanged if it is rooted. fileName is probably a bare name, but that still needs a look. A test should check that "C:\in" and "C:\in\" produce the same file, and that a null or empty statusPath writes a relative file instead of throwing or writing to the drive root.